The form that stores two text contents in the settings escapes "%" and ";" with its own inline Replace calls. The information form does the same escaping separately. This is the same rule written out in several places, and if one copy drifts, saved contents may stop reading back correctly. I want one shared definition of how a content is stored and read back. Both forms should use it. Stored values must keep their current format so existing settings still load.

This form writes the selected item text, then Content1, then Content2, joined by ";". Each non-empty content goes through Replace("%", "%25").Replace(";", "%3B"). On load it splits the stored string and undoes this with Replace("%3B", ";").Replace("%25", "%"). The order matters. Escaping "%" first keeps an existing "%3B" in user text from being confused with an escaped separator. Unescaping "%3B" before "%25" reverses that correctly. The information form repeats exactly this pair, and I'm putting ToStored and FromStored as internal static helpers there. This form calls InformationData.ToStored and InformationData.FromStored instead of spelling out the replacements again. I could have added a second private copy here, but that keeps the duplication I want to remove.

Behaviour should stay byte-for-byte the same. The separators are still always written, so empty contents still give three parts, as in "A;;". Empty contents are still skipped before escaping. The IsGetTextBox1SettingsActive and IsGetTextBox2SettingsActive checks and the non-empty check before overwriting stay as they are. Other places that hand-roll the same escaping still need a look. A test should round-trip contents containing ";", "%", a literal "%3B" and "%25" through write and read. It should also confirm that an empty content is stored as nothing between the separators.